NUrlEncoder.encode and NUrlEncoder.decode always return null, whatever URL and encoding name they get. Anything that builds or reads URL parameters through them gets nothing back. Both should URL-encode and URL-decode text in the character encoding whose name the caller passes.

Right now both static methods in NUrlEncoder ignore their arguments and return null. The class summary even states that. So a caller passing "été &" with "ISO-8859-1" gets null back instead of a percent-encoded string. The enc parameter is a charset name, so I'll resolve it with Encoding.GetEncoding(enc). Then I'll let System.Web.HttpUtility.UrlEncode and UrlDecode do the work with that encoding. Writing my own percent-encoder would mean choosing which characters stay unescaped and how spaces are handled, and the framework already settles that. HttpUtility turns a space into '+' and emits lowercase hex escapes, so that is the form callers will see. An unknown encoding name will throw from GetEncoding rather than return null. The summary needs rewriting too.

A test should pin the exact output for a non-ASCII input in a single-byte encoding: "été &" encodes to "%e9t%e9+%26" in ISO-8859-1, and decoding that string gives the original back. SecurityUtils.SHA1 is also a null-returning stub. It gets implemented alongside, as lowercase hex of the UTF-8 bytes, and checked against the known digest of "abc".